The main window test for opening a logger's PDF does not test the application. It rebuilds MainWindowViewModel.ReadFromPDFGenerate and ConvertToList step by step inside the test, including the checksum refusal, and then runs that copy. The copy can pass while the view model's real code changes or breaks.

The test should keep only what actually runs the application: a record in the form ConvertToList produces, read into the device by the device's own code. It should check every reading's value and time. The class summary should say plainly that the checksum refusal is left untested.

Today ALoggersPdfIsReadBackIntoItsRecordAndAChangedOneIsRefused writes a hand-made PDF with WriteLoggerPdf. That file carries the logger's encryption entries, an object 1 pointing at the record stream, and a page showing the stream's MD5. The test then reads the file back through a private ReadFromPDFGenerate. That method copies the view model's hex slicing, the iTextSharp page-text extraction and the MD5 comparison. It also calls a private ConvertToList, which copies the view model's reflection loop over PDFDataMode. The only application code in the whole path is Tempod30.SetModeVale. Everything before it, including the "changed PDF is refused" check, exercises code that lives only in the test. The view model can't be loaded here because of its WPF Visibility fields, so these copies were never tied to the real methods.

The honest scope is the part that really runs. I'll build a PDFDataMode by hand, shaped the way ConvertToList would hand it on: each field is the hex text of the bytes between its tags. I'll construct the device as the "0205" branch of the model switch would, call SetModeVale, and assert on the result. I'm not extracting the PDF parsing into a WPF-free helper that both the view model and the test could share. That would be a production refactor, and this change touches only the test file. So the refusal of a tampered PDF becomes untested, and the summary has to say that rather than imply otherwise.

The hex values need care because they must match what the old byte fields produced:
- DvsMdl is "0205".
- SN, TrpNo and Desc are Convert.ToHexString of their UTF-8 bytes.
- LogInt is "0000003C" for 60.
- StrTm is the Unix seconds formatted "X8". That matches the old four big-endian bytes as long as the value is positive and fits in 32 bits, which holds for SimulatedLogger.Start.
- Readings follow the layout noted in the comment: integer part little-endian, then the tenths digit, then the mark flag. So 4.2 is "04000200", and likewise for 8.6 and 5.1.

The old record also carried TempUnit, C1AlmMod, C1AlmLmt and C1AlmDly. The hand-made mode leaves those null. That is what ConvertToList gives for a field missing from the stream, so it is a realistic input. Still, I need to check that SetModeVale tolerates those nulls for a Tempod30 and that the test still passes without them. If it doesn't, I'll add those fields back in hex.

With the PDF path gone, a lot of the file becomes dead: WriteLoggerPdf, Field, Md5, both private copies, and the usings for System.Reflection, System.Security.Cryptography and the two iTextSharp namespaces. LoggerMark was used by the removed writer and reader. I'll need to check whether anything else in the class still uses it, and whether the test project still needs iTextSharp for other tests, before touching that reference. The remaining usings (System.IO, System.Text, Linq) still serve the rest of the file or the new test. I'll rename the test to ALoggersPdfRecordIsReadIntoTheDevice, since it no longer refuses anything.

The test should pin down the fields SetModeVale decodes:
- serial number, trip number and description;
- all three reading values;
- all three reading times.

For the times, the old test checked only tempList[1]. Comparing the full sequence start, start plus one minute and start plus two minutes covers both the start time and the 60-second interval across every point.